The tool string panel loses its plug icon. When a single node of a string that holds a plug or H1 plug is refreshed, the icon vanishes even though the plug is still there. Clicking or double-clicking a node can also fail without any sign: if whatever handles the click throws, the error is dropped and the operator sees nothing happen. The plug icon should reflect whether the active string contains a plug at any time. Click and double-click failures should be reported to the operator, not hidden.

UpdateHeader fills in the name and count of the active string and always sets pictureBoxPlug.Visible to false. The node-image code sets it back to true when it meets a PlugNode or H1PlugNode. The rebuild path depends on ordering: UpdateHeader runs first, then every node is added, and the plug node turns the icon back on. That ordering is not enough when only one node is refreshed. If the header is reset and the refreshed node is not the plug, nothing turns the icon back on. The existing comments only warn about this trap; they do not remove it.

I want UpdateHeader to work out the icon's visibility from the whole string, using ActiveString.Items.Exists with a match on PlugNode or H1PlugNode. That makes the result independent of call order and of which nodes get refreshed. It also means the icon hides correctly once the last plug is removed and the header is updated. I am keeping the line in the node-image code that sets the icon visible, since it is harmless. The two comments need rewording so they describe the new behaviour. UpdateHeader already dereferences ActiveString, so it keeps relying on callers to check for null, as the rebuild path does.

treeView_DoubleClick and the click handler wrap the NodeDoubleClicked and NodeClicked invocations in a bare catch that swallows everything. I will catch Exception and show its message in a MessageBox titled "Tool String Error". Elsewhere in this round, failures to read the job folder are also being surfaced, so this keeps things consistent. Tests should check two things. First, refreshing a non-plug node of a string that contains a plug leaves the icon visible, and a string without a plug leaves it hidden. Second, a subscriber that throws produces the error message rather than silence.